Several call sites in this colonization action spell out arguments by parameter name, for example `blocked: false` and `isVisuallyOwned: false`, which doesn't match the plain calling style used elsewhere. They should be written like the rest of the codebase. Super-colonization's ownership and manpower-event behaviour must stay exactly as it is.

In SuperColonizeFleetAction, the server order is built as OrderBlockManpowerEmptyEvents(Fleet.Empire.Index, blocked: false). The colonized system is claimed with starSystem.SetFullOwnership(isVisuallyOwned: false). I want the order constructor to take its flag positionally, as a bare false. For SetFullOwnership I want to drop the argument entirely. The same kind of cleanup is happening across other files, such as the Gui.GetColor and GetChildren calls.

Dropping an argument is only safe if the parameter's default matches what is passed today. So I still need to check that isVisuallyOwned really defaults to false on SetFullOwnership, and that no overload would be picked instead. If the default is true, the star system would become visually owned during super-colonization, which is a behaviour change. For the order, I'll confirm the second constructor parameter is the blocked flag, so the positional false still lands on it. A test should pin down that after super-colonizing, the system is fully owned but not visually owned, and that the posted order still carries blocked as false.